Several places in the XPort configuration and hex-record code cast values to the type they already have. Examples are (int) on bytes used as int, (byte) on a byte literal, and (UInt32) on an expression that is already uint. These casts add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, without changing behaviour.

In the TcpKeepalive and LineSpeed getters I read a byte from Data and store it in an int through an explicit (int) cast. That widening is implicit in C#, so the cast does nothing. When the DHCP name is padded, the literal 0x00 is cast to byte, but a constant in range already converts to byte on assignment. The same pattern shows up in GetWORD and in the hex writer: a (byte) on _bType, a (UInt32) on dwAddrStart & 0xFFFF0000, and a (byte) on the m_Data element. I only drop casts where the implicit conversion gives the same value. I keep the narrowing casts like (byte)(_wAddr >> 8) and (UInt16)iDummy, because those genuinely narrow to a smaller type.

One edge case: the i < 0 check in LineSpeed could never be true, because a byte is never negative, and it is just as dead with the cast as without it. I'm leaving that logic alone. Existing tests on the keepalive/line-speed ranges, DHCP padding, GetWORD and the hex checksum should pass unchanged.